The arena deck test that plays a full match is skipped. Its skip note says seat pairing gets no raw input when a second arena session runs in one process, though the test passes as the first session. That leaves deck building and deck restore unchecked in a normal run. The wanted outcome has three parts. The test runs again. Middle-clicking a collection card in the deck screen flips it to a stat sheet with real rows. The stat sheet's icons (coin, crown, mouse, sword, target) load from the assembly's embedded resources.

At present the deck test class skips TwoPlayersBuildDecksInNormalsTheMatchStartsAndTheDecksComeBack. Per the skip note, raw input stops reaching seat pairing in a second arena session once ArenaRawDevices re-registers. The rest of the test is probably sound: it saves decks to decks.json, plays to the lobby, and checks that every ArenaDeckSelection comes back as cards 0 through 7. So the test itself needs no edit. The fix belongs in how raw device registration survives a session teardown, and that still needs a look in the input code. Once that works, the test loses its Skip and becomes a plain Fact.

I also want coverage for the card inspect view. A test plays the launch-inspect.txt script from the lobby and runs 5 frames. It then reads the first ArenaCardHud through the reflection helper Field and asserts that its private inspectOpen flag is set. It also asserts that rowObjects holds more than one row. If the row count fails, the message should print the ArenaCardInfo sheet for the roster's first unit (its kind plus label=value pairs), so I can tell a render problem apart from an empty sheet. Because rowObjects is a List<GameObject>, the file needs System.Collections.Generic.

The icons get a separate, cheap test. ArenaStatIcons.Get must return non-null for coin, crown, mouse, sword and target. That checks the embedded resources directly, so a missing resource is caught even if the inspect view would simply draw a blank. The script file, the HUD fields and the icon loader all live in other files and must match these names.